In the label printing window, the quantity-confirmation thresholds are hard-coded numbers instead of coming from the print safety policy. The pack variable is also named inconsistently between code paths. The thresholds should be defined in one place so the confirmation steps cannot drift from the policy, and the code should read clearly.

Today ConfirmLabelQuantity passes the literals 101 and 501 straight into PrintSafetyPolicy.GetConfirmationLevel along with request.Quantity. If the policy's intended thresholds ever change, this call site silently keeps the old values. I want the policy type to own its standard and critical thresholds and expose them, so the caller refers to them by name rather than repeating magic numbers. I don't move the numbers into this window as private constants, because that would still leave the policy and the UI able to disagree. The new constants must keep the same values, 101 and 501, unless behaviour is meant to change. A test should pin that quantities just below, at, and just above each threshold map to the same confirmation levels as before.

In the print path, the pattern variable for the selected ProductConfiguration is called product even though the control is _labelPack and the UI says "pack". I'm renaming it to pack, matching CreateLabelRequest and UpdateOptionalFieldHelp. Any later use of product in that try block, probably further down, also has to become pack, or it won't compile. The validation message and the 1–10,000 quantity text stay unchanged.